The packer, unpacker and progress-bar handler carry casts and temporaries that add noise. I want them gone so the code reads cleanly. Progress must still report 0–100 percent, and the archive header must still begin with the same record count value.

The packer's loop reports progress with OnProgressMilestone, casting bytesWritten to float before dividing by mArchiveSize and multiplying by 100. WriteHeader casts mRecordCount to int before mWriter.Write. The unpacker does the same float division with bytesRead over allBytes. The form's mWorker_ProgressMilestone unboxes aPayload into a local before assigning mProgressBar.Value. I want to drop these extra casts and the temporary, and inline the unbox into the assignment.

This is only safe if it keeps behaviour. Before I drop the float cast, I must confirm that bytesWritten/mArchiveSize and bytesRead/allBytes are not both integers. If they are, the division truncates, and progress sits at 0 until the very end. Likewise, mRecordCount has to already be an int, or Write picks a different overload and the header width changes. A test should pin down two things: progress values rise steadily between 0 and 100 during a multi-record pack and unpack, and the header's leading record count keeps the same width.